The team score code for the dance group fairy mode has redundant float casts when it computes the per-round mark and the in-round progress. They add clutter and probably set off redundant-cast warnings. They should go, and the scoring numbers must come out exactly the same.

In the setup, m_PerRoundMark is set with a conditional. When m_AllRound is greater than 0, its true branch divides (float)allComboMark by m_AllRound, so the whole expression is already float. The explicit cast on the fallback branch therefore does nothing. In the progress calculation, myMark is divided by m_PerRoundMark, which is float, assuming it is declared as float, as its assignment suggests. myMark is probably an integer type, and it is promoted to float for that division either way. So the cast on myMark does not change the result either. I keep the cast in the true branch of the first conditional. Without it, allComboMark / m_AllRound would probably be integer division and lose the fraction, for example when the total does not divide evenly across the rounds.

Nothing else needs to change, because the m_AllRound of 0 fallback and the progress-over-1 check behave the same as before. I should still confirm that m_PerRoundMark really is float and not an integer field. If it were an integer, dropping the cast on myMark would turn the progress into integer division. A test should pin down a known case, such as myMark 450 with 200 per round at round 2 giving a progress of 0.25. It should also cover m_AllRound of 0, where the whole total counts as one round.